On SQL Server, the FilePath column in the ProjectFile table is still limited to 50 characters. Ordinary project file paths are longer than that, so they can't be stored. The SQL Server database should accept file paths of up to 250 characters, and the column should stay nullable.

The FilePathLength migration class in the SqlServer migrations namespace exists but is empty. It has no DbContext or Migration attributes and no Up method, so EF never discovers or applies it. ProjectFile.FilePath therefore keeps the shape InitialCreate gives it, nvarchar(50) and nullable. The model probably already expects 250 characters, which means the database and model disagree. I'll bind the class to DevLogixSqlServerDbContext, give it the id 20230713030000_FilePathLength so it sorts after the other July migrations, and write an Up that calls AlterColumn. That is better than dropping and re-adding the column, because an alter keeps the existing data.

I need to set the old type to nvarchar(50), old max length 50 and oldNullable true, so the operation matches what InitialCreate creates. Widening the column can't truncate any existing value. The sibling migrations (TicketPhone, OrderSalesperson, AllowNullsTimeClockName and the others) get their Up bodies filled in the same way. Whether the Sqlite migration set needs a matching change is still something to check. A test should apply all migrations in order and then assert that FilePath is nvarchar(250) and nullable.